The ActiveX wrapper getters for Font and TextColor wrap the results of GetFontFromIFont and GetColorFromOleColor in casts to System.Drawing.Font and System.Drawing.Color. Those casts are redundant noise and draw analyzer warnings. The wanted outcome is the same values, returned without the needless casts.

Today the Font getter returns GetFontFromIFont(this.ocx.Font) wrapped in a cast to System.Drawing.Font. The TextColor getter wraps GetColorFromOleColor(this.ocx.TextColor) in a cast to System.Drawing.Color. Each helper already produces the type its property declares, which is probably why the casts do nothing beyond cluttering the code and triggering redundant-cast warnings. I drop the casts and return the helper results directly. The null check on ocx, the setters and the comments all stay the same. Each read still converts freshly, so a new Font comes back every time, as the comments say.

The same pattern appears in AxGXIllumButton's Font and TextColor getters, and I clean those up too, so the wrappers stay consistent. Other generated wrappers in the project probably carry the same casts and are worth a look. Behaviour should not change at all. A test only needs to confirm that the getters still return equal Font and Color values for a known control state, and that the project still compiles with the types unchanged.